The image slot's "saved" flag actually tracks whether the picture was edited since it was loaded, not whether it was written to disk. The name misleads readers of the repair and temp-file handover logic. Rename it so the flag says what it means, and keep behaviour unchanged.

Today the slot exposes IsSaved. RepairBtn_Click clears it when it reloads the slot from Path and points OriginalPath back at Path. The handover loop uses it to decide whether a temp-file picture needs a fresh compact temp file or can be passed on as a duplicate. In both places the flag means "this picture differs from its file". It does not mean "this was persisted". So a reader of the handover condition can easily draw the wrong conclusion about which pictures get rewritten. I'll rename it to IsEdited and fix the comments that describe it: the repair summary, and the note explaining which pictures are rewritten versus duplicated.

This is a pure rename. The handover condition keeps its shape: not temp, or edited, means the picture goes through SaveToTempFileCompact. Otherwise it is handed over as-is. The property's declaration on the slot type and every other reader or writer, probably where edits set the flag, must be renamed in the same pass or the build breaks. I still need to check those other sites. Any existing tests around repair and handover should pass without changes beyond the new name.